On Mono (Linux/macOS), the sync engine builds local item keys using the platform's forward-slash separator. Other code expects backslash-separated keys, as on Windows. As a result, nested files and folders are keyed differently from the rest of the engine's view, so they can be mismatched or resynced. Local keys should use backslashes on every platform so that syncing behaves the same everywhere.

Each local item's key, strPathName, comes from cutting strRootPath plus one character off the front of FileInfo.FullName. That keeps whatever separator the runtime uses. On Windows the separator is a backslash, so keys look like "dir\file". Under Mono they look like "dir/file". The root-file branch adds a leading backslash, and the comment says other code depends on that key form. The folder branch trims backslashes with Trim('\\'), which has no effect on forward slashes. So under Mono, nested keys would not match keys built elsewhere, and those comparisons would probably fail.

The smallest fix is to normalize at the three points where keys are made: the WalkDirectoryTree file branch, the root-file branch, and the folder branch. I'll call Replace('/', '\\') on the substring at each one. In the folder case the replace has to happen before the Trim so that trimming still strips edge separators. strFullPath stays as the native path because it is used for real file access. Changing all key handling to forward slashes would touch far more code, so I won't do that. Other files that build or split keys still need checking for the same issue. A test should run on Mono with a nested directory. It should check that file keys come out as "a\b.txt", that root files get "\x.txt", and that folder keys have no leading or trailing separator.